The world select panel is a dead end. When the back key opens it, tapping a world does nothing: locked worlds still look and act the same, and unlocked ones never choose a difficulty or return to the menu. Worlds should follow the unlocks the settings already track. A locked world shows as locked and ignores taps. An open world picks that difficulty, shows the menu with its best score, and is remembered across restarts. The scripted session should also report what a player build does: the link it opens and whether it quits.

Today the menu's difficulty comes only from the settings popup, where the chosen difficulty updates the label and sets up the world. The worldA, worldB and worldC entries on the world select panel are not tied to anything. The tests reach into UnityEngine.EngineHost by reflection for lastOpenedUrl and quitRequested. That pokes engine state instead of watching what the session does, and the values linger between commands.

I'll let the settings popup stay the one owner of the difficulty. It gets a public confirmDifficulty that sets the value and runs the same confirmSettings as OK, so the world select saves the choice through the same path as the popup. In PlayerState, world i subscribes to difficulties[i].unlocked for its locked state. Its click returns early while locked. Otherwise it confirms and tweens from the world select panel to the menu. Writing prefs or the label directly would split the logic and probably drift from what the popup saves. This pairing relies on the worlds and the difficulties sharing the same order, which I still need to check in the scene data.

In the session, run wraps the old command body. After each command it appends "opened URL" when Application.OpenURL was hit, clears lastOpenedUrl, and sets quit when Application.Quit was asked. The MoreGames test then checks the output of run, and the back-key test asserts s.host.quit. The world test seeds highscoreA 80 and highscoreB 33, so hard is locked and medium is open. It should pin down several things. Hard shows the Locked label and medium shows none. Clicking WorldHard leaves the shown state unchanged apart from the first line. Clicking WorldMedium shows the Menu with Difficulty Medium and BestScore 33. Playing spawns spikes-medium. A new GameSession on the same prefs still says Medium. The existing back, quit-prompt and quit flow should then carry on as before.